Switching music tracks handles the wrong clip. The stop step that runs during a switch acts on the clip that was just loaded for the next track, not on the outgoing one. Switching should stop and release the old track's clip and leave the new one playable.

In the track-switch method, activeAsset is overwritten with the result of Resources.Load for the new trackName before trackStop() is called. trackStop() probably releases or unloads whatever activeAsset points to, since activeAsset appears to track the loaded resource. That means the call meant to clean up the outgoing track acts on the incoming clip. The old clip is left resident, and the new track's AudioClip may be unloaded just as it is about to play. I still need to confirm exactly what trackStop does with activeAsset.

I want to keep the load where it is, because nextTrack is built from that clip before the stop. So I keep the previous asset in a local and hold the new one in another local. Right before trackStop() I put the previous asset back into activeAsset. Only inside the trackName != null branch, next to activeTrack = nextTrack, do I assign the new asset. I prefer this to reordering the load and stop, because the fade-out and the nextTrack setup depend on the current order. When trackName is null, activeAsset is left as whatever trackStop leaves it, so there is no stale pointer to the new asset. A test should switch between two tracks and check two things: the first clip is the one handed to trackStop, and the second clip is still loaded and playing afterwards.